With the per-m² kernel sowing option on, a sowing record saved as a draft and reopened should keep the kernel weight (TKG) I typed, not the seed product's own value. The kg/ha shown must be the rate worked out with my TKG.

The case I want pinned down is the demo farm with Akteur, which carries a TKG of 46, sown on Am Bach. I enter 350 kernels/m² and 95 % germination, then override the TKG to 50 last, and go back so the record becomes a draft. Reopening that draft must show kg/ha = 184.21, which is 350 × 50 g ÷ 95. With the product's 46 it would be about 169.47. The cause is probably that the draft is rebuilt or recalculated from the product's stored TKG, or that only the earlier calculation is kept. I still need to check where the draft is saved and restored.

The test turns the feature on by adding "AussaatKoernerProQm" to Features in ManagementData.json after the demo run, then drives the UI. It checks with InOrder that the rate, TKG and kernel count appear in that order. Entering the TKG after the other two fields makes sure the final recalculation is the one that gets kept.